Resolving a location to a node does not always return the node the host's browser tree would show for it. A location that the tree reaches by expanding nodes can come back as some other node, or as none. Resolution should find the same node the user sees in the tree.

Today Resolve goes straight to TrlParser. If the location has more parts than the object's owner, it tries the object as each object type of the browser definition. Anything else resolves through the connection's scheme. The tree itself is built differently: it starts at connection.TypeTrl and expands ITrlList children. So a node that exists only as a child in that expansion can be missed, or be rebuilt as a different node. I'll walk the tree first, the way the browser does. At each level I return any child whose Location equals the target. Otherwise I descend into the first child whose location, with trailing slashes trimmed, plus a "/" is a prefix of the target.

I skip a child whose Location equals its parent's, so the walk never re-expands the same level forever. The walk stops when the chosen node is not an ITrlList or when no child matches. Then the existing parser path runs unchanged as the fallback. One open point: only the first matching child is followed, so a wrong branch doesn't backtrack. Tests should cover three cases: a nested tree node that is returned by the walk, a location that falls through to the tab/scheme path, and a child that shares its parent's location without looping.